The peak-naming code in ChartStyles keeps its own column indices for the calibration grid's name, area, check and retention-time columns. Nothing shown gives them values, so they can point at the wrong columns. Peak naming should always read and paint the calibration grid's real columns.

Right now AnalysisColumn, AreaColumn, CheckColumn and PeakColumn are plain Integer fields declared together in one Dim. I don't see any initializer there. Whatever assigns them lives somewhere else, and I'll need to check that. If nothing assigns them, they all stay 0 and peak naming reads the same column four times. Even if something does assign them, the values can drift from how CalibrationCalculator actually lays out its grid. The real fix is to make the index come from the one place that defines the columns: CalibrationCalculator.ColumnKind, using its Name, Area, IsFixed and RetentionTime members.

I'm turning them into read-only properties that return those enum values instead of fields someone has to remember to set. I keep the same names so callers don't change. Any code that currently assigns to these names will stop compiling, so I have to find those writes and remove them. I also want to confirm the enum values are the grid's real column positions and not just labels. A test should check that each of the four properties equals its ColumnKind value, and that peak naming reads the area and retention-time cells from those columns.